The main window's code is full of explicit casts that add nothing: nulls cast to Form, AdamControl or AdamSocket, device forms cast to Form before being made active, dialogs cast to Component just to be disposed, and a null cast to MethodInfo in a comparison. They make the tree-selection and menu handlers harder to read and review, and suggest type subtleties that do not exist. I want them removed throughout this file so the code reads naturally, with no change at all in which form becomes active, how dialogs are shown and disposed, or how connections are torn down.

Right now every place that swaps the active device view calls SetActiveForm with the freshly built form cast to Form, such as (Form)this.frmDataStream or (Form)this.frmAdam4017P_18P, and the data-stream paths first call it with (Form)null to clear the current form. The modal tools (WiseScanner, WiseTopology, FormApaxMonitor, FormDownload2, the certificate manager view) are disposed through ((Component)x).Dispose(). The Apax paths reset adamCtl and m_adamModbusSocket with typed nulls, and the reflection lookup for ShowUserSpecifiedLocalPortRegistrySetting compares the result against (MethodInfo)null. None of these casts is needed for the code to compile; they are noise.

The plan is purely mechanical: drop each cast and leave the expression it wraps untouched. Every device form is already a Form, so passing it straight to SetActiveForm hits the same parameter. Assigning a bare null to adamCtl or m_adamModbusSocket is identical to assigning a typed null. The MethodInfo comparison still binds to MethodInfo's own inequality operator, because one operand is typed MethodInfo whether or not the literal is cast, so the check is unchanged.

Two spots deserve care before I trust that. First, SetActiveForm(null) only stays unambiguous if SetActiveForm has a single overload, or no other overload with a reference-type parameter; I need to look at its declaration, because a second overload would make the bare null fail to compile, and at that point keeping the cast is the right call for that call site. Second, Dispose: Component.Dispose() is public and non-virtual, and Form customises cleanup through the protected Dispose(bool), so calling Dispose() on a form-typed reference resolves to the same method, unless one of these dialog classes declares its own public Dispose() with new. I should check WiseScanner, WiseTopology, FormApaxMonitor, FormDownload2 and the certificate manager view for that; if any does, removing the cast would quietly route to a different method, and I would keep it there.

I am deliberately not doing anything broader in the same pass, such as folding the repeated SetActiveForm(null)/new/SetActiveForm sequence into a helper, removing the this. qualifiers, or touching the (int)deviceId[0] comparisons and the discarded (int)MessageBox.Show results. Those are separate concerns; mixing them in would make it much harder to confirm that this pass changes no behaviour, which is the whole point.

Edge cases are essentially the overload and hiding questions above. The ordering stays exactly as it is: SetActiveForm(null) still precedes construction of the new form, Dispose still follows ShowDialog, and CloseDevice and Disconnect still run before the fields are nulled. The early-return branches that null adamCtl or m_adamModbusSocket after a failed open or connect keep the same order too. Nothing else in the project needs to change, since every signature and field type remains as it is.

For verification, a clean build with no new errors or ambiguity warnings is the main signal. Beyond that, a quick run should confirm that selecting an ADAM-4000 module, an ADAM-6200 series device and a data-stream node still opens the matching form, that the Apax monitor dialog opens and releases its driver or socket on close, that the scanner and topology tools open and close, and that toggling the local-port menu item still reaches forms exposing the reflected method.